The profile configuration methods take a ConfigurationSource parameter named `tests`, even though any kind of source can be passed. The name misleads anyone reading or implementing the interface, and the interface summary has to warn about it. The parameter should be renamed to something accurate across the interface and its shell-component implementation, so the signatures describe themselves.

IProfileConfigurationManager declares PrepareProfileConfiguration, EditProfileConfiguration and BuildProfileConfiguration. Each takes a ConfigurationSource named `tests`, and the interface summary carries an apology explaining that `tests` accepts any ConfigurationSource. ProfileConfigurationManager mirrors those names. Its Prepare and Edit methods just throw NotSupportedException because the front end handles them. Build fills the given clone, or a new ProfileConfiguration, from the IDE configuration. In the part of Build I'm looking at, the argument isn't read. I'll rename it to `source` in the interface and the implementation, and cut the summary down to "Builds profiling configurations for a given source."

This is a rename and behaviour stays the same. The one real risk is C# named arguments. Any caller that writes `tests:` breaks at compile time, so I'll need to search the solution for named-argument uses. That includes other implementations, mocks and test fakes, which probably exist and should be renamed to match. Positional callers aren't affected. A successful build is the main check. Existing tests on BuildProfileConfiguration should keep passing unchanged.